The cancel-exercise PlayMaker action lacks test coverage in the simulator suite. When an exercise is cancelled, the FSM should follow the action's continue event to the next state. The fake interop service should no longer hold a result callback, and the log line should identify the cancel action by its own type name. Without a test, regressions in any of these go unnoticed.

The simulator tests already drive PlayMaker FSMs built from small XML snippets through the Fsm helper and advance them with UnityPlayer.Frame. Nothing exercises TellaDor.PlayMaker.Actions.CancelExerciseAction, though. I want a test that composes services with ComposeServices, binds FakeInteropService as the IInteropService singleton, and calls GlobalInitialization. It then runs an FSM whose Driving state holds the cancel action with EventContinue set to Cancelled and a transition to Menu. After one frame I can check three things. The active state is Menu. The fake's private OnInteropResult field is null, meaning the cancel dropped the result callback and did not leave it attached. A message captured through Application.logMessageReceived contains the action's full type name, so the log is attributed to that action and not to some shared base.

Reading OnInteropResult needs reflection with NonPublic and Instance flags. If the field is renamed or turns out to be an event backed by a differently named field, the test will fail on a null FieldInfo. I should confirm the actual member name on FakeInteropService. The log handler is added but never removed, so it may also collect messages from other tests. That is acceptable for a Contains check.